In a bigger main shop with more than one waiter, only the first waiter's table behaves properly. Tables after the first six slots don't show the shelf goods correctly. When a buyer at a later waiter buys something, the purchase is charged to the wrong shelf. When a shelf sells out, the item stays on the other waiters' tables, so buyers can keep taking goods that no longer exist. Every waiter should sell from the same six shelves. A sold-out shelf should disappear from every table at once, and no further sale of it should be possible.

Right now the table setup loops over slots 1 to 6 only and reads shelf i for slot i. Any slot beyond six, which a level 2 shop with two waiters has, is never filled from the shelves. In the buy path, buyItemNumber is passed straight to Farm_MinusMainShopShelfStockCount, Farm_GetMainShopShelfStockCount and Farm_SetMainShopShelfItem. A slot such as 7 then addresses a shelf number that doesn't exist instead of shelf 1. The sold-out handling also nulls only the one itemOnTableRealData entry that was bought from. The same shelf's item stays alive on the other waiters' tables.

Each waiter's table mirrors the six shelves, so the slot-to-shelf mapping is (i-1)%6+1. I'll loop the setup up to itemOnTableCount and read shelf data through that mapping. In the buy path I'll compute shelfNumber once and use it for stock, the sell-out check and clearing the shelf. When a shelf sells out, I'll step from shelfNumber to itemOnTableCount in strides of 6. On each of those slots I'll null the real data, hide the table object and cancel the "BuyItemWait"+i animator timer, so a pending buyer doesn't fire on a vanished item. I'm choosing this over giving each waiter separate shelves because the stored data has only six shelves and players stock those. Copying stock per table would let waiters oversell.

I still need to check whether other code indexes shelves by slot number, such as the refill timer after a sale. The test should set up a level 2 shop with ramen on shelf 1 and a stock of 1. It buys through the second waiter's copy and asserts the gold gain and that shelf 1 is cleared. Then it tries the first waiter's copy, asserts the gold is unchanged, and checks that Food_1 and Food_7 are both inactive.